When a passive node is taken out of an allocation, the nodes that only linked to the selected class's start through it can stay allocated. They float free of the tree. Removing a node should leave only what still connects back to the class root, so that refunds and point counts reflect a valid tree.

This class already builds sets of available nodes and draws highlight paths. It has no way to ask which members of a node set still connect to the start. My plan is a breadth-first walk over NeighborPassiveNodes. It begins at _selectedClassNodes, which holds a single root node despite its plural name. The walk only steps onto neighbours that belong to the given set. The reachable set doubles as the visited set, so cycles in the tree don't make the walk loop. If the set lacks the root, the result is empty, because nothing can be justified without a start. A similar helper elsewhere seeds from node 1 and from every root node in the set. Here I seed only from the selected class's root, because this tree is about one chosen class. Anything outside that class's start doesn't anchor anything.

Callers still need a look. After a node is removed from a set, whatever falls outside the result should be refunded. The Conditions using is probably no longer needed, so I'm dropping it. A test should pin down several cases. With root–A–B and A taken out, only the root comes back. A set without the root returns nothing. A loop in the set doesn't cause repeats or hangs.